The HTTP helper code in the Cometan namespace is noisy and hard to read. The POST routines spell out full System.Net type names on every line and use cryptic Hungarian-style variable names for the request and response. One reader method builds a string it never fills, just to return it empty. The Unix-epoch millisecond conversion carries a cast that does nothing. I want these spots tidied so the code reads consistently and the intent is obvious, with no change in behaviour: same requests, same timeouts, same return values.

Right now the two POST routines build their requests as System.Net.HttpWebRequest via System.Net.WebRequest.Create, stored in a variable called objHttp. They set CookieContainer, Method "POST", Timeout 5000, the form-urlencoded ContentType and ContentLength from val.Length, then write val to the request stream. The first routine casts the response to System.Net.HttpWebResponse as objWRes and only closes it. The second takes a plain System.Net.WebResponse named res and reads its stream. Nothing here is broken. The problem is readability: the qualified names and the obj-prefixed names hide a very simple flow.

I plan to use short type names, HttpWebRequest, HttpWebResponse, WebRequest and WebResponse, and rename the request variable to req in both routines. The first routine's response becomes res, which matches the name the second routine already uses. I could have added a shared helper for the repeated setup, since the two blocks are nearly identical. That would change structure and call shapes, though, and I only want cosmetic edits here. I'll rename and shorten, and leave the System.IO.Stream qualification alone because it isn't part of this cleanup.

Edge cases are mostly about compiling. Short names only resolve if the file imports System.Net. That probably exists, but I still need to check the using block and add it if it's missing. In the first routine, naming the response res must not clash with another local in that try block. From the context I can see it doesn't, but I'll confirm. The reqStream handling and the finally block keep their current form.

In the reader method, jbody is set to "" and returned without ever being touched. The StreamReader is created and closed and the response stream is closed, so returning the literal "" directly gives the same result. I'll drop only the dead variable and keep the stream handling as it is. In the epoch conversion, Ticks and JavaScriptEPOCHTicks are both long, so their difference is already long. The int literal 10000 is promoted to long anyway, which makes the (long) cast redundant. Integer division and truncation toward zero stay the same.

No other files should need to change, since none of these identifiers are visible outside their methods. For tests, the POST requests should still carry the same method, content type, content length, timeout and cookie container. The reader method should still return an empty string. The millisecond conversion should still give the same values for a few fixed DateTimes, including the epoch itself, which should be 0, and one value just before it, to pin down truncation.